The rename commands in the presenter commands no longer build. The `DebugExtensions` helpers are no longer reachable through the global namespace. The `InteractionType` flags these commands use have also been reshaped: `Shortcut` is no longer a usable member, and other command files are moving to names like `ContextMenu`, `ServerMenu` and `PropertySuggestions`. Rename and RenameAdhocNodes need to compile against the current framework again. They should still appear in the context menu and the main menu with their existing label and icon.

`StartRenameOnNewObject` asserts two things through `global::DebugExtensions`. First, it checks that the presenter supports in-place text editing. Second, for anything other than an `AnonymousStructureAttribute`, it checks that the object is the single selected item. The helper class now lives in `BridaNia.RuntimeCommon`, so the global-qualified name no longer resolves. I'll qualify it fully as `BridaNia.RuntimeCommon.DebugExtensions` rather than add a using directive. That keeps the fix local, and it avoids any clash with a similarly named type such as the debugger extensions another file has to alias. The assertions themselves and the call to `StartInPlaceTextEditingOnSelectedObject` stay as they are.

Both `Rename` and `RenameAdhocNodes` declare their interaction as `ContextMenu | Shortcut | Menu`. The other command files are being moved onto the current enum members, such as `Contextual` becoming `ContextMenu`, so I'm putting `ContextMenu` in place of `Shortcut` here too. That makes the expression `ContextMenu | ContextMenu | Menu`, which is really just `ContextMenu | Menu`. The duplicate is redundant. The bigger open question is whether renaming through a keyboard shortcut still reaches these commands. That needs a look at how shortcuts are routed under the new `InteractionType` and at the shortcut key mappings. If a dedicated shortcut member exists, it belongs here instead of the duplicate.

A test should check three things. First, both commands still show up in the context menu and main menu as "Re_name" with the Edit icon. Second, `StartRenameOnNewObject` still fails its assertion when the new object is not the sole selection. Third, pressing the rename key on a selected object still starts in-place editing.